Several identifiers across the game scripts are misspelled. Examples are pessengerCount and deley in the passenger controller, postoreeach in the player movement scripts, and jumraycast in Constants and the race tests. These typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In PassengerController, the private fields pessengerCount and deley are misspelled. deley is a countdown. Update decrements it by Time.deltaTime while it is at least 0. OnTriggerEnter advances currentWaypoint only when the timer is at or below 0.5 and the passenger is inside the bus, and it then resets the timer to 1. The explanatory comment above that check also uses the misspelling. I'll rename the fields to passengerCount and delay and fix the comment. The values, the comparisons and the reset to 1 all stay exactly as they are, so the half-second gap between waypoint steps is preserved. Both fields are private, so the rename stays inside this class.

The same cleanup covers postoreeach in movement and mycontroller. The tag string "postoreach" passed to FindGameObjectWithTag is already spelled correctly and stays unchanged. Constants.jumraycast is public static, so every reference has to follow, including mycontroller, its comment, and RaceTests. It's probably worth searching the project for any remaining uses. The existing race test asserts the flag during and after a jump. It should keep passing under the new name, which confirms the change is a pure rename.